The data model serializer does not build: Deserialize0 calls enum readers on the model itself that the model does not define. The numbered enum routines already exist. Deserialize0 needs to reach them so enum fields in incoming messages can be read again.

Deserialize0 calls per-type readers on the model by their type numbers 1, 35, 37, 38 and 41. The class has no methods under those names, so the calls do not resolve. The work already sits in the numbered routines _1, _35, _37, _38 and _41, which take the object and the ProtoReader and return an object. The routine just above them reads PBViewUserSimple.UserSex. It falls back to value 0 when obj is null, and the others probably follow the same pattern.

I am adding thin private forwarders, each with the name Deserialize0 expects and each handing straight on to its numbered routine. This avoids renaming the numbered routines, which other callers such as the group routing probably still use. It also avoids duplicating their bodies. Null input and the default-zero behaviour stay inside the routines, so the forwarders add nothing to handle there. I should check that Deserialize0 calls no other missing numbers. A test should round-trip a message with these enum fields both set and absent, and check that absent ones come back as the zero value.